City lighting on the map misbehaves in several small ways. When a city is picked at random to light up or to go dark, the last point in the list is never chosen. A city dot placed near the edge of the map can be pushed off the texture by its random offset. The check for whether a spot already holds a city can miss dots painted earlier in the same pass. A freshly lit dot can also end up fully transparent and look like no city at all. Every city should be selectable, stay on the map, and be detectable once lit.

Two places pick an element at random by calling the integer Random.Range(1, Count) and then subtracting one. The upper bound of the integer overload is exclusive, so the result runs from 0 to Count−2 and the last entry of the list is never chosen. This happens when choosing a position from listeDesPoints for the current colour band, and again when choosing which entry of listeDeVectorSurCetteCouleur disappears. Raising the upper bound to Count+1 keeps the shape of the existing code, including the subtract-one step, and makes every index reachable. A list of one entry still gives index 0. I haven't checked whether an empty list can reach these calls. With the new bound it would give index 0 and fail on the lookup, so that needs a look.

When a dot is placed, pixelUV gets a random offset scaled by deviationNumber, and nothing keeps the result inside the texture. A city close to an edge can land at a negative coordinate or one past width or height. I'm clamping x to 0..width−1 and y to 0..height−1 of laTextureSurLaquellePeindreLesPointsDeVilles, right where the coordinate is computed. The same coordinate is then passed to TextureDesPaysEnCouleurs.GetPixel. That only stays valid if the two textures share dimensions, which they probably do, but I want to confirm it.

The occupancy check currently calls GetPixel on the city texture. That probably returns what was last applied to the texture, not the dots written into DestPixels earlier in the same pass. I'll read from DestPixels at x + y*width instead, so the check sees the working data. This is the other reason the clamp is required. A raw array index has no edge handling, so an out-of-range x would quietly read from a neighbouring row, and an out-of-range y would throw.

After blending, each lit pixel's alpha is replaced with a random byte from Random.Range(0,255), which gives 0 to 254. Alpha 0 is how an unlit spot looks, so about one lit dot in 255 becomes indistinguishable from an empty spot. It would then be painted over or miscounted. Starting the range at 1 removes that case and keeps the upper end at 254. I'm updating the comment to say why 0 is excluded.

Tests should check three things. Over many draws from a small list, the last index must come up. A city placed at coordinate 0 or at the maximum edge, with a large deviation, must yield coordinates inside the texture and must not throw. Every painted alpha must be between 1 and 254. A further check: painting two dots in one pass onto the same pixel should see the first one as occupied. Related fixes in the rating and graph scripts go in alongside this, but they don't touch this file's logic.